The masks and shift amounts for the timecode components (hours, minutes, seconds, frames, field flag, drop-frame flag) are each wrapped in a redundant cast such as (int)(0x3F000000) or (int)(24). That clutter makes the table hard to scan and suggests a conversion is needed when it is not, which hides the one entry that really needs special handling, the all-ones "no info" value. Please make these constants plain literals. Every member must keep exactly the same numeric value so that existing timecode packing and unpacking behaves as before.

The enum gives each timecode field a mask and a shift. For hours the mask is 0x3F000000 with a shift of 24, split into tens (0x30000000, shift 28) and units (0x0F000000, shift 24). Minutes, seconds and frames follow the same pattern. The field flag is 0x00008000 at bit 15, and the drop-frame flag is 0x00000040. Every one of these is written as an explicit (int)(...) cast around the literal. The only member that differs is CtsTimeCodeConstNoInfo, which is unchecked((int)(0xFFFFFFFF)).

Most of those casts do nothing. Every mask and shift here is at most 0x3F000000, which is below int.MaxValue, so the compiler already types the bare hex or decimal literal as int. The cast adds no conversion. It only makes the table noisier and makes NoInfo look like one more instance of the same pattern. I am assuming the enum's underlying type is int, which the casts strongly suggest. The declaration line should get a quick look to confirm that before I edit.

I want to keep NoInfo exactly as it is. The literal 0xFFFFFFFF is above int.MaxValue, so C# types it as uint, and assigning it to an int-based member needs the explicit cast inside unchecked to reach -1. Once the other members are plain literals, that becomes the single visible place where a conversion actually matters, and that is the point of the cleanup. I also considered rewriting NoInfo as -1 or ~0 for consistency. I decided against it: 0xFFFFFFFF states the intent of "all bits set", and this task is only about removing casts that have no effect, not about restating values.

Edge cases I checked. 0x3F000000 (hours) and 0x30000000 (hours tens) are the largest positive values involved, and neither is near the sign bit, so none of them changes meaning without the cast. A shift of 0 for frames and frame units remains a valid int constant. The XML doc comments that sit between the mask and shift members describe the layout, for example the three-bit minutes tens and bit 6 being the drop-frame flag. They stay where they are, and their wording remains accurate because no value moves. The Japanese region markers and section comments also stay.

Nothing else should need to change. Code that reads these members, probably through expressions like (tc & HoursMask) >> HoursBits, sees the same constant values at compile time. The existing casts were all to int, so removing them does not change any member's type or value. Code elsewhere that might cast these members to uint or long is unaffected, because the member values are identical. I will rebuild afterwards to make sure no constant-expression warnings or errors appear.

A test should pin down the numeric value of every member. It should cover each mask and shift: for example, HoursMask equals 0x3F000000, MTensBits equals 20, FieldMask equals 0x00008000 and DropFrameMask equals 0x40. It should also check that NoInfo, cast to int, is still -1. A round-trip check adds protection against a slipped digit. Decoding a packed value such as 0x00350000 should give a minutes tens digit of 3 and a units digit of 5, matching the example in the doc comment. Together these catch any transcription mistake made while rewriting the literals.